The radar layer builds the path to radar.ini in its module folder with a hard-coded backslash. Where the directory separator is "/", the ini file is not found and its settings, such as the font, are not read. The path should use the platform's separator.

Right now the constructor looks up "RENVOFEN_MICAPS3_PUPRADAR" in GlobalRes.DeployModual and appends "\\radar.ini" to the result. On Windows that is fine. On a "/" platform the backslash becomes part of the file name, so IniFile looks for a file that does not exist. The font string read from the ini then falls back to the empty default. The fix is to join with System.IO.Path.DirectorySeparatorChar. The comment above mentions the literal "\radar.ini", so I'll reword it to describe the separator and "radar.ini" instead.

Path.Combine looks like the natural choice, but it throws when given a null first argument. TryGetValue leaves modualDir null when the key is absent. Plain concatenation keeps the null case's behaviour as it is today, with no new exception, so I'm keeping concatenation and only swapping the separator. If the registered folder already ends in a separator, the path gets a doubled one; that probably still resolves.

For tests, the host fixture registers the assembly's folder under the module key. A test should construct PUP that way and confirm it reads radar.ini from that folder.